UI tests that script modal dialogs can hang forever. If a step never matches, or a dialog is still open after the last step, the modal loop never returns and the whole test run stalls. Instead, a stuck or leftover modal window should be closed automatically after a bounded time, so the test fails visibly and the run continues. Separately, the helper that opens the main form needlessly returns it.

Today Script builds a queue of steps and starts a 100 ms WinForms timer. On each tick it hands the topmost open form to the head step, dequeues the step on true, and disposes the timer once the queue is empty. Two cases hang. If a step keeps returning false, the timer keeps ticking and the modal ShowDialog call under test never returns. If all steps finish but the last dialog they handled is still open, nothing closes it, and the test blocks in ShowDialog. I want the helper itself to guarantee that control comes back.

I'll record a deadline 20 seconds out and remember the form the last successful step acted on. When the queue is empty I look at that form, and after the deadline I look at the current top form. If it is still Visible and Modal, I close it and keep the timer running, because closing one dialog may expose another. Otherwise I dispose the timer. Closing the dialog lets ShowDialog return, so the test's assertions fail instead of waiting. A test should pin down that a step that never succeeds still ends the dialog around the deadline, and that a dialog left open after the final step gets closed. I'm also making OpenMain return void, since callers use the form field. Any caller that uses its return value still needs a check.